When markdown is cleaned up, two conversions mangle text. An email written as "<user@example.com" without a closing bracket loses the last character of the address once the brackets are escaped. Escaping should keep the whole address, turning the opening bracket into an entity and the closing one only when it is really there. Separately, converting an embedded YouTube video into a thumbnail link drops whatever text the pattern matched just before the embed. That leading text should stay intact.

In EscapeGtLtAroundEmails, each GtLtEmailAddressRx match becomes "&lt;" plus the value with its first and last characters cut off, plus "&gt;". The pattern ends in \s*>?, so the closing bracket is optional. When it is missing, the last character cut off is part of the address or trailing whitespace, and a "&gt;" is added that was never in the source. The summary comment on the regex even records this flaw. I will keep the leading character cut, since the pattern always starts with "<". I will then strip a trailing '>' with TrimEnd and add "&gt;" only when the match ends with ">". TrimEnd('>') cannot eat address characters because they are never '>'. Whitespace between the address and the bracket is kept as it was. The regex comment needs updating to describe the new behaviour. Tests should cover three cases: a bracketed address, an unclosed one where the address stays whole and no "&gt;" appears, and one with spaces before ">".

In the YouTube conversion, the lambda builds the thumbnail link from groups 2 and 6 and ignores group 1. Group 1 probably captures some prefix that belongs to the surrounding text, so replacing the whole match discards it. I will put match.Groups[1].Value back in front of the link. A test should check that text immediately before an embed survives the conversion. I should also confirm what group 1 captures in that regex.